The PLC communication serializers cast values to their own type: bytes from BitConverter.GetBytes to byte, single bytes to int, literal zero to ushort. These casts are noise and trigger redundant-cast analyzer warnings. Please clean them up without changing any wire output.

In this serializer, the body is packed into a buffer that holds the data blocks plus 6 header bytes. CpuMonitoringTimer, Command and SubCommand each go through BitConverter.GetBytes, and the first two bytes of each result are stored at offsets 0 to 5. Each of those assignments casts the element to byte. GetBytes already returns a byte array, so every cast there does nothing. Dropping them leaves the IL and the byte order the same. Only the source changes, so I am not swapping in a different encoding such as explicit shifts.

The same pattern shows up in the error-info and header serializers, and I am cleaning those too. Two other files change as well. In the device-block Parse, byte reads from message are cast to int, but a byte widens to int implicitly. Zeros added to _WordDataList are cast to ushort, but the list element type lets the literal convert implicitly. A regression test should serialize a known body and assert the exact 6-byte prefix, followed by the copied DataBlocks.